Some UI test comments in the GARMEVIO tests begin with internal labels such as "J24/J25:" and "J26:". Readers outside whatever tracked those codes cannot tell what they mean. Each comment should describe the scenario on its own terms, without the opaque reference codes.

Two test comments begin with tags: "J24/J25:" on the scenario where "+" from the request list opens a new request, and "J26:" on the usage-logging scenario. The tags add nothing a reader can act on. The prose after each tag already says what the test covers: an item entered by its code, the photo, the service and urgency picked from lists, and the request listed as pending; or hours charged to a cost center, times picked before dates, and the entry saved and listed. I will drop the prefix and keep the rest of each sentence. I will capitalise the first word where the sentence now starts ("From"); the one that starts with the quoted "+" stays as it is.

I am not renaming the test methods or changing any assertions, so behaviour is untouched and no new test is needed. Other test files may carry similar labels and probably need the same cleanup, so I will search for the pattern across the project.